When an update is made by someone other than the record's creator, the config lookup for the updating user can come back as an empty list rather than null. The code then treats it as a match and never runs the follow-up user/permission lookup. Empty results should count as "no config found" here and in the other places with the same check.

In this update path, I query `DTO.Config` filtered on `A_O.UpdatedBy`. Only when the result `C_O3` is null do I fall into the branch that queries `DTO.UserData` for the session user, checking that they hold edit rights under roles tied to `C_bck.CreatedBy`. `DTO.Config` probably returns an empty list when nothing matches, not null. In that case the null test fails and the UserData branch is skipped as if a config row had been found.

I'll make the branch run when the list is null or has `Count == 0`. Null still takes the same branch, and a non-empty list still skips it. I won't change `DTO.Config` to return null on no rows, because many callers may depend on its current return shape. The same null-only test shows up in many sibling model classes, with both positive (`!= null` → return early) and negative (`== null` → fall through) forms. Each needs the matching empty-list guard. Tests should cover three cases: an empty Config result leads to the UserData lookup, a null result does the same, and a non-empty result skips it.